Two problems show up in the SCCM 2012 integration kit's property page. When loading fails early, the error handler can throw a second exception because the form's controls do not exist yet. Separately, names that contain underscores come out wrong in WQL queries. The page should fail quietly and log the error, and underscore names should match correctly.

Right now the catch block logs the error and then disables NameBox, DescriptionBox, the three action buttons and the three credentials boxes without checking them. If the exception happens before the controls are created, these fields are probably still null. Touching them throws a second exception, which masks the logged one and may crash the host. I'll wrap the disabling in a single null check on CredentialsPassword2Box. It is the last control in the sequence, so if it exists the others probably do too. Checking each control separately would be noisier and not really safer. A test should force an exception before initialization and assert that only the log entry results.

The WQL escaping helper currently wraps every underscore in brackets, [_], and doubles single quotes. The bracket form only matters inside a LIKE pattern. If the escaped text is used in an equality comparison, which is probably the case for the callers, the brackets stay in the value literally and the match fails. I'll drop the underscore replacement and keep the quote doubling. I still need to check that no caller builds a LIKE clause from this helper, because there an underscore would again act as a wildcard. Tests should cover a name with an underscore and one with an apostrophe.